Resolving IDomainExtensionReferenceFactory from the common module's container fails, or cannot produce DomainExtensionReference instances, because the module relies on the typed factory facility being present without ever adding it. The module's installer should set up everything its own registrations need, so the factory resolves and creates fresh references.

The installer registers IDomainExtensionReferenceFactory with AsFactory() and IDomainExtensionReference as a transient DomainExtensionReference. The comment above that registration admits that AsFactory depends on the typed factory facility already being in the container, but nothing here adds it. Whether it works therefore depends on some other caller having added TypedFactoryFacility first. When none has, as is probably the case in a fresh test container, resolving the factory or calling Create() fails. I will have the installer add the facility itself, just before the factory registration, and update the comment to match.

One edge case still needs a look: Windsor probably rejects adding the same facility type twice. So I should check that no other installer or host adds TypedFactoryFacility to this same container. A test should resolve IDomainExtensionReferenceFactory from Installer.Container and assert that Create() returns a DomainExtensionReference.